BATTLE_FINISH_BUFF_ACTION_DATA.Parser returns null, so any attempt to parse this message from bytes or a stream fails with a null reference. The same fault affects many other message types. Each message's Parser should return a working parser that builds new instances of that type.

Right now the static `_parser` field in BATTLE_FINISH_BUFF_ACTION_DATA is declared but never initialised, and the `Parser` getter returns null outright. Even if the field were filled in, callers would still get nothing back. Code that calls `Parser.ParseFrom`, or a repeated-field codec that relies on the parser, dies on a null reference. The same pattern appears across many message classes, with `return null`, `default(...)`, an empty `{ get; }`, or `_parser = null`. So this fix belongs to a wider sweep, and I'll probably need to check every generated message.

I'll follow the usual protoc shape. I'll initialise `_parser` inline with a `MessageParser` whose factory is `() => new BATTLE_FINISH_BUFF_ACTION_DATA()`, and have the getter return that field. That is simpler than building the parser lazily in the getter, and it keeps one shared instance per type. A test should check that `Parser` is non-null and returns the same instance on every call. It should also check that serialising a message and parsing it back through `Parser` gives an equal message.